The connection setup dialog sizes its per-device arrays with a literal 16 and its serial-port availability table with a literal 256, and it loops over ports with a bare 256. The same limits are spelled out as raw numbers in the main window, the mic and plot dialogs, and the preset dialog. If the supported device count or port range changes, every copy has to be found and edited by hand, and a missed one gives mismatched arrays or out-of-range indexing. Each of these limits should be defined once and shared by all of these places.

Right now the connection dialog declares nPort, nIP, bOnline, butDevice, comPort and comNet with a length of 16, and bComPortAvailable with a length of 256. DlgSetupConnect2_Load runs j from 0 to 256 to fill each port combo, adding the number for available ports and labelling the rest. The main window fills nPort and bOnline with its own loop from 0 to 16 before showing the dialog. So both sides have to agree on 16, and the dialog and whoever fills bComPortAvailable have to agree on 256. Nothing ties these numbers together.

I'll use the shared limits on Sys: nDevMax for the per-device arrays and nCommPortMax for the port table and the Load loop. The outer loop in Load already bounds itself on comPort.Length, so I leave it. I could have bounded the inner loop on bComPortAvailable.Length in the same way. Naming the constant fits better, though, because the main window and the other dialogs are moving to Sys.nDevMax, Sys.nChMax, Sys.nProgMax and Sys.nWndMax at the same time. That gives one convention everywhere. The doc comments still say "All 256 ports" and "within 0..255". That text probably still holds if nCommPortMax is 256, but I need to check the value and reword the comments if it differs.

Behaviour should not change. A test should check that the dialog arrays match port[] and nProgNameCode in the main window, and that Load adds exactly nCommPortMax entries to each port combo.